The contract notice management controller (the in-frame variant) no longer builds. Its generated code is split across several partial files. Some members, such as the area and controller name overrides and the main-category, country, region and regulation element fields, are declared in more than one of them. The main-category friendly-id span is also given a plain string where its Text expects a value wrapper. Stale using directives have piled up too. I want this part of the class to compile cleanly alongside its sibling parts without changing what the page shows or where its callbacks route.

The top of this part of ContractNoticeManagementIFrameControllerGenerated currently does three things. It declares a private AREA_NAME constant of "Tendering" and uses it for an AreaName override. It overrides ControllerName to return "ContractNoticeManagementIFrame". It declares protected fields for _lkpMainCategory, _btnMainCategoryButton, _hdnCategorizationSystemCode, _selCountry, _txtRegion and _txtRegulation. The class is partial, and another part of it also declares several of these same fields, so the compiler sees duplicate members. I'm trimming that other part's field list too, so the fields and overrides have to be declared in exactly one place. Before I drop the overrides and the constant here, I still need to check which part ends up owning them and that every remaining use of AREA_NAME in this file still resolves.

The second failure is in the friendly-id row. The code assigns item.Value.Value.Value, or null, straight to _spnMainCategorySpanFriendlyId.Text. The very next line tests Text against StringFormatValueWrapper, so Text is a wrapper type, not a string. Elsewhere, header text is set with new StringValueWrapper("Reference"). Wrapping the computed string the same way keeps the conditional unchanged. A null still goes in when the item, or its inner value, has no value. I'd rather wrap at the call site than change the property's type or add a conversion in the shared library, because other controllers depend on that type.

I'm removing the using directives for MvcLib.Models.Facade, MetaModels.Facade and MetaModels.XmlModels.Designer rather than leaving them. They probably back nothing in this part anymore. A quick build will confirm that no type here still needs them.

As for edge cases, the null path must still render no friendly id once it is wrapped. A StringValueWrapper is probably not a StringFormatValueWrapper, so I should look at whether the sentence-values branch is expected to run for this span. I'm not changing its behaviour here. A test should pin down three things. The controller builds with all its partial parts. AreaName and ControllerName still report "Tendering" and "ContractNoticeManagementIFrame", so the popup callback routes back correctly. The friendly-id span shows the item's value when present and is empty when it is not.